Field update actions never apply. Whether an action targets a contact, an opportunity or a custom entity, no field descriptor is found and the target field is left unchanged. This happens for any casing of the entity name in the action's configuration. Updates should apply to the right entity regardless of how the entity name is cased.

Before the comparisons, the loop logs "Updating field" and sets fieldDescriptor to null. It then upper-cases fieldAction.Entity and compares the result with literals such as "Contact.", "Opportunity.", "Custom Entity." and "CustomEntity.". An upper-cased string can never equal a literal that contains lowercase letters, so every branch is dead. fieldDescriptor stays null, entity is not reassigned, and whatever runs afterwards gets nothing usable.

The smallest fix is to make each literal all caps: "CONTACT.", "OPPORTUNITY.", "CUSTOM ENTITY." and "CUSTOMENTITY.". A case-insensitive Equals with an ordinal comparer would be cleaner, but keeping the ToUpper pattern means the rest of this loop reads the same way. The trailing dot and the space in "Custom Entity." stay as they are, since that is the stored format. Other places that compare ToUpper() against mixed-case literals probably have the same bug and need a look. A test should check that "Contact.", "contact." and "CONTACT." all pick the contact descriptor, that both custom-entity spellings work, and that an unknown entity still leaves fieldDescriptor null.